The importer code still imports a top-level `BLLCommon` namespace. The shared common helpers now live inside `BLL` as `BLL.BLLCommon`, so the importer files no longer build. They need to compile against the new location, and the enum parameter types must keep resolving to the same `ControlDateToExportSubSystemToDocument` enum.

This file pulls in the old `BLLCommon` namespace with a plain using directive. Two importer method signatures then refer to the control-date enum as a bare `EnumList.ControlDateToExportSubSystemToDocument`. Now that the common code is a type `BLLCommon` nested under `BLL`, the namespace import has nothing to resolve to. Since `BLLCommon` is now a type, the fitting replacement is a `using static BLL.BLLCommon;` directive, which brings its static members and nested types into scope.

I still qualify the enum as `BLLCommon.EnumList...` in the parameter lists rather than relying on the static import alone. An unqualified `EnumList` could clash with another `EnumList` that stays visible through other imports, and spelling it out removes any doubt. The sibling importer files (IranKhodro, WooCommerce and the others) need the same treatment. They also drop using directives that go unused or are stale, such as the old `BLLCommon.Session` and `BLLCommon.Enum`. Probably any other `BLLCommon.`-prefixed references elsewhere still need a look. The check is that the solution builds and that callers still pass the same enum values unchanged.